When a weapon or item uses a MeshRenderer with several material slots, only the first slot gets the outline shader and base colour. The other slots keep their plain material, so the outline and class colour appear on only part of the object. Every slot should be converted, as already happens for skinned meshes.

For a plain MeshRenderer, OutlineMaterial now instantiates a copy of only ren.sharedMaterial. It copies that material's properties, swaps its shader for OutlineMat, sets "_ColorBase" from the original colour and assigns it back. A comment says outright that only the first slot is replaced. The skinned branch already handles every slot, so a multi-material mesh such as a weapon with a second submesh comes out half-outlined. Any later colour setting, such as "_ColorObject" for the item class, probably misses the extra slots.

I'll read ren.sharedMaterials into an array, make a converted copy of each entry with its own "_ColorBase", and assign the array back once. Setting sharedMaterials element by element wouldn't stick, because the getter returns a copy. A single-slot mesh behaves exactly as before. A test should give a shop weapon a second Standard material, restock it, and assert that sharedMaterials[1] carries the class colour in "_ColorObject".